Stages are getting a trigger strip along the arena's west edge that should play a sound when entered, but that sound is not among the shared sounds. The stage loading screen also lacks the viewport camera its prefab expects. Both should work when a stage is booted.

The list of shared sound ids at the top covers Hammond's sounds, the flight whoosh and wind, and the three footsteps. It is probably what the audio setup registers clips from. The new stage parts add an edge trigger whose PlaySoundOnTriggerEnter asks for "arena_edge". If that id is not in the shared list, the trigger probably plays nothing. It could also fail silently at lookup. The id belongs with the other shared sounds, not in the per-fighter tables, because the edge is part of the stage and not tied to any fighter. So I append it to the end of the shared list.

The loading screen builder sets screen.screen to the level object and then turns on the leaderboard. It never adds the viewport camera that the new parts file says the loading screen needs. I call the helper that builds that camera on root, before LeaderBoardOn. That way the camera exists before the leaderboard is set up, which probably matters if the leaderboard looks for a camera.

A test should boot a stage, move the player into the edge strip, and check that the "[Audio] play sfx_arena_edge" line is logged. It should also check that the loading screen has a camera.